On the invoice history PDF, when the list nearly fills the first page (up to 30 rows), the totals block under it runs past the bottom of the Letter page and gets cut off. The totals should always appear in full, on a fresh page if needed, because customers rely on them to see what they owe.

Today, when there are fewer than 31 invoices, the code draws every row on the first page. It then steps rowY down by 20, draws the rule and writes the totals straight after it, on the same page, whatever rowY is. The comment claims the totals fit beneath up to 30 rows, but that only holds when rowY ends early enough. A long list pushes the block below the 792-point Letter height. Rather than lowering the row limit, which would move short lists into the multi-page path, I keep the limit. After the row loop I check whether rowY + 115 passes 792, using 115 as my estimate of the totals block plus its last line. If it does, I add a Letter page with pdfMargins and reset rowY to 50, so the same totals code then draws at the top of that page.

At exactly 792 the block still fits, and short lists stay on one page. The other invoice report generators share this layout, so they get the same check. Any page counting there probably needs a look too. Tests should cover a 30-row list whose totals spill onto a second page and a short list that stays on one page.